When the command parser gets an empty line or the literal JSON `null`, it crashes with a NullReferenceException instead of rejecting the input. It should treat these exactly like any other malformed command, so that one bad line cannot take down the command loop.

The first pass calls JsonConvert.DeserializeObject<Command> inside a try, and the catch treats any exception as malformed input, probably ending in a return of null. But DeserializeObject does not throw for an empty string or the text `null`. It returns null, and the code then reaches the switch with `command!.CommandName`. The comment admits command can be null there, yet the `!` only silences the compiler. The result is a NullReferenceException outside the try.

I could add a separate null check after the try, but that would copy whatever the catch already does for malformed input. Throwing a JsonSerializationException from the try whenever the result is null sends both cases down the one existing path. The `!` and the stale comment can then go, because command is known to be non-null. A test should check that "" and "null" each come back as malformed, without an exception, and that a valid command still parses.